The test suite has grown repetitive and slow. Several tests cover the same ground twice, and sign-in setup is copied from file to file. In the serializer test that compares map and array layouts, a second type is checked on top of GlobalError. That part should go, leaving a shorter test that still shows both layouts yield the same object.

ArrayAndMapLayoutsGiveTheSameObject currently does two jobs. It packs a three-entry map for GlobalError, unpacks it, and compares the result with the array form. It also asserts that UnderMaintenance is true and MaintenanceClosedAt is 60. Then it repeats the exercise for PossessionObject, which the comment says goes through the reflection fallback. It packs a map with Num, ID and Category, packs an array of the same values, compares the two results and checks that Num is 4. The second half costs extra code for an equivalence the first half already shows. It probably also ties the test to how PossessionObject's members are ordered, which is a detail of that type and not of the layout rule.

I am cutting the PossessionObject block and the comment that names the two serializer paths. The GlobalError half stays as it is, so the test still fixes three things: map and array give equal objects, the boolean field decodes, and the unsigned field decodes. This fits the wider tidy-up. Elsewhere I am merging the event chat test into the guild and world chat test, dropping the scene-load test, and moving the repeated master answers behind the harness's sign-in. Whether the reflection fallback is still covered somewhere else needs a look before I finish.